Text in shapes, text boxes and WordArt on Excel sheets cannot yet be written out as DrawingML paragraphs. A shape's text lives in a list of container streams, each holding paragraph runs. The converter needs one a:p fragment per paragraph, in order, so drawing text keeps its paragraphs, bullets and runs.

Right now CContainerStream only carries its ParaRuns list, and nothing turns a collection of streams into markup. The shape visitors being added to the wrapper builder (VisitShape, VisitTextBox, VisitWordArt) pass each object's ParaCollection through. Whatever writes the txBody for those wrappers probably needs all paragraphs of all streams joined in document order. Each CParaRun is getting its own GetXmlString that emits an a:p with its a:pPr, its runs and any line breaks. So the natural fit is a small static helper on the stream class. It walks the streams and their ParaRuns and concatenates each paragraph's XML. That keeps the walk in one place instead of repeating it in every visitor or writer.

Edge cases: the stream list can be null, and a stream's ParaRuns can be null. Both should act as empty, so I default each to an empty ArrayList. With no streams the result is an empty string. A test should pin down the order across several streams, the null and empty inputs, and that each paragraph's markup appears exactly once.